Every call that the web-service layer makes to the chat server goes out with the plain http scheme. This includes the calls to the endpoints on port 3000. The server should be reached over https. One of the POST calls also sends an Accept header of application/x-www-form-urlencoded, even though its response is read back like the other JSON calls. Each call also leaves its client and response open after it finishes, so they pile up over repeated requests. All of these calls should use https, ask for JSON, and clean up after themselves, without changing which paths, ports or auth headers they send.

Each request method in this class follows the same pattern. It builds a Uri by taking a hard-coded base, running it through string.Format with string.Empty (which has no visible effect), and adding urlToAppend. It then creates a new HttpClient, sets headers, awaits PostAsync or GetAsync, and reads the body as a string when IsSuccessStatusCode is true. Every base uses the http scheme, two of them with port 3000. Neither the HttpClient nor the HttpResponseMessage is ever disposed. The first method is the odd one out: it asks for application/x-www-form-urlencoded in its Accept header, while the second and third ask for application/json.

The scheme fix is simple. I change every base to https and leave the host, the port 3000 suffix and the path logic alone, so only the scheme moves. I correct the Accept header to application/json to match the other methods. For cleanup I use C# using declarations on both the client and the response. Their scope is the try block, so the body has already been read into content1 or content before disposal happens at the end of the block. That keeps the rest of each method's structure intact.

The code suggests an alternative: one shared static HttpClient, which is the usual advice in place of a client per call. I am not doing that here. The methods configure DefaultRequestHeaders differently. Some set an Authorization value and some do not, one uses an object initializer, and one sets no headers at all. A shared client would force those into per-request messages and would mean a larger rewrite of every method. A client created per call also reads HttpClient.DefaultProxy each time, which matters for testing. A long-lived client built once would probably keep whatever proxy was current when it was created. Disposing each client keeps the per-call shape without leaving connections behind.

I need to watch a few edge cases. The using declaration on the GetAsync response sits on an oddly indented line, which compiles the same. In the object-initializer case, the using has to wrap the whole initializer expression. The unused string.Format call stays, since removing it is outside this task. Any catch blocks or code after the try that might touch client or response would break once those are scoped and disposed, so I still need to check that nothing reaches them after the block.

For tests, the helper being added on the test side is a disposable IWebProxy. It installs itself as HttpClient.DefaultProxy and WebRequest.DefaultWebProxy, records every destination Uri it is asked about, scheme included, and restores the previous proxies on Dispose. A test should run each of these service calls while that helper is alive and assert that the recorded address for each is the chat server's base with the https scheme plus the expected path. That includes the port 3000 ones. It should also confirm that no http address was asked for.